When more coincident nodes are added than a single octree cell is meant to hold, the spatial index keeps trying to subdivide them and probably never stops. Any number of nodes at one point, plus others elsewhere, should be indexed, and every node should still be findable by position.

Right now, when `OctreeCell` distributes its points, it keeps them in `NodeIds` only if `pts.Count < mMap.MaxNodesPerCell`. Otherwise it splits into eight children and hands each child its share. Points that sit at the same place always land in the same child, so a stack larger than the limit is passed down again and again. That is probably an endless descent. Capping the depth or setting a minimum cell size would also stop it, but neither fits the map's own idea of what counts as "the same point". Tolerance does. So I will also keep the points in the cell when every one lies within `mMap.Tolerance` of the first, since splitting cannot separate those.

For edge cases, an empty list counts as not needing a split. The test is strict (distance greater than tolerance), and it measures only from the first point. The test should pin down the case in the comment: more coincident nodes than a cell holds, then one distant node. The cell splits once, the child keeps the stack, and `FindNode` at the distant point still returns node 22.